In the equipment-drop code, the variable holding the alternate equipment location is called `left`. That name suggests a screen side or a hand, which it is not, so readers can misread the logic. Give it a name that says it is the other location, with no change in behaviour.

Today the code picks the alternate location. With more than one accessible equipment set (`accessibleEquipmentSetCount > 1`) it is `nextSetEquipmentLocation`, and otherwise it is `nextSlotEquipmentLocation`. If that location is in bounds and holds the equipment being dropped, it is cleared to `EquipmentIndex.None` and the method returns true. The comment above already calls this "the alternate" and "the other set's slot", so `left` fits neither the comment nor the logic. I'll rename it to `other`, which matches the comment's wording and covers both the next-set and next-slot cases. A name like `nextSet` would be wrong whenever the next-slot branch is taken.

This fits a wider naming cleanup that also replaces `flag`, `sb`, `recipient` and snake_case names elsewhere. The variable is local and passed by ref to three calls, so all three uses must change together. Nothing about bounds checking or the fall-through to the current slot changes. Existing tests for dropping the alternate slot's equipment should pass unchanged.